The payment page no longer lines up with how payment types are now defined on `PaymentInfo`. It still refers to the old type names, so it falls out of step with the rest of the app. The view model's default main payment type has also changed.

The page should use the current payment types. Each entry in the payment-type picker should map to the matching current type, and "nothing selected" should map to the current empty value. The credit-card fee and the handling of the main payment in query results should keep working. This matters because recorded payments must carry the correct type.

Today the page's `PaymentType` getter turns the picker's `SelectedIndex` into a `PaymentInfo.EPaymentType`:

- Indexes 0 to 6 map to Cash, Check, CreditCard, ElectronicPayment, Correction, EscheatmentExam and IncarceratedPayment.
- A null picker, or any index outside that range, gives Unknown.

Three other places also use those names. Payment creation splits off a fee for CreditCard. The fee display clears the fee text for anything other than CreditCard. Result handling checks whether `MainPayment` is IncarceratedPayment.

The view model is moving its default `MainPayment.Type` from Multiple to eSplit. That tells me the enum now uses the e-prefixed set, and the page has to follow. For each picker slot I use the member the project intends for that position: eCash, eCheck, eCreditCard, eVoucher, eOther, eInvoice, eSplit, with eNone as the fallback. I keep the picker order and the index-based switch as they are, and swap only the target values. Rebuilding the picker from the enum would also change its item order, and that is more than this needs. The old names for slots 3 to 6 don't obviously match the new ones, so the picker's display labels still need a look to confirm each index points at the intended type.

One behaviour shift is worth noting. The query-result branch will compare `MainPayment.Type` against eSplit, which is now also the view model's default for a new main payment. Before, the default (Multiple) and the checked value (IncarceratedPayment) differed. So a result whose main payment keeps the default type will probably now take the branch that assigns it to `PaymentViewModel.MainPayment`. I want to confirm that is intended. The comment about separating the incarcerated payment still describes that branch, so it can stay. The credit-card fee logic, which uses `CreditCardFeeRate`, stays as it is apart from the type name.

Anything else in the project that still refers to the old member names will also need updating before it builds. A test should pin down:

- each picker index from 0 to 6 maps to its expected type;
- a null picker and an out-of-range index both give eNone;
- only eCreditCard gets a fee deducted from `Amount` and shows fee text;
- a main payment of type eSplit is assigned to the view model.